With a perspective camera, touch areas on entities scale the wrong way: objects far from the camera get larger hit areas and near ones smaller. A touch area should keep a consistent size relative to how big the entity looks on screen.

Right now, when m_camera is not orthographic, calcTouchMultiplier is set to objectScreenPos.z, the depth that WorldToScreenPoint returns. That value then multiplies into touchAreaSize together with touchData.radius, the entity's scale and FTouchManager.touchAreaSizeMultiplier. Under perspective projection, apparent size shrinks as depth grows, so the touch area should shrink too. Multiplying by depth does the opposite and inflates the hit area for distant objects. The fix is to use the reciprocal, 1f / objectScreenPos.z, and to change the comment so it says "divided". The orthographic path keeps the multiplier at 1f.

One edge case is a z of zero or below, meaning the object sits at or behind the camera plane. The reciprocal would then be infinite or negative. Whether callers already skip such objects still needs a look. A test should check that, under a perspective camera, a farther entity gets a smaller touch area than an identical nearer one.